The setters for IdUnidadeDeNegocio and CodigoNuntec in the Domain.Estoques entity decide whether a value changed by hand-expanding nullable equality into nested ternaries. It is hard to read and easy to get wrong. We want plainly readable change checks with identical behaviour.

Both setters copy the backing field and the incoming value into locals. They then compare GetValueOrDefault() on each side and, only if those match, compare HasValue. The setter returns early when the result is non-zero. Otherwise it stores the value and calls ln with jr.IdUnidadeDeNegocio or jr.CodigoNuntec. The logic is correct but opaque. The same pattern recurs for int? properties elsewhere in Domain.Estoques, and for DateTime? properties there in a slightly different order.

C#'s lifted == on int? already means this: both null is equal, one null is not equal, and otherwise the underlying values are compared. So I replace each block with a direct comparison, this.idUnidadeDeNegocio == value, and the same for codigoNuntec. Assignment and the ln call stay as they are. I'm not adding a generic helper such as EqualityComparer, because the operator is clearer and matches how the sibling properties are being simplified. A test should confirm four cases: setting null over null and 5 over 5 does not call ln, while null over 5 and 0 over null do. The last case matters because GetValueOrDefault alone would call 0 and null equal.